When zipping a folder or unzipping an archive fails, for example because the source folder or the zip file is missing, or because a folder stands where an extracted file should be written, the compressor swallows the error and the caller never learns that the package is incomplete. Callers need these failures to reach them so they can stop and report instead of carrying on with a broken upgrade package.

In the compressor, several catch blocks only copy ex.Message into a local and return nothing, so a missing folder passed to GenerateZipFileFromFolder, a missing zip passed to UnzipFile, or a failure while writing an entry disappears silently. I'll rethrow with a bare throw in those catch blocks so the original exception type and stack reach the caller. Once exceptions propagate, the open handles matter: the ZipFile from ZipFile.Create, the ZipInputStream over File.OpenRead, and the per-entry FileStream are only closed on the happy path. I'll wrap each in using so a throw mid-way does not leave the archive or output file locked. The method that returns false on error I'll leave returning false, probably still worth a look.

The test pins three things. A missing source folder gives DirectoryNotFoundException, and a missing zip gives FileNotFoundException, so the exact types must come through. A directory created at the path where an entry's file would be written makes UnzipFile throw. The exact type there depends on File.Create, so I'll assert ThrowsAny<Exception>.